After running one of the universal editor's edits (stairs group, car ramp, barrier-free ramp, parapet, elevator or step), the Revit warnings that the edit silences stay silenced for the rest of the session. Later, unrelated work no longer shows messages such as "要移动图元，必须将该图元解除锁定。" or "墙中的“封闭实体”图元完全不含实体", and every new edit piles on another hidden-warning handler. Warning suppression should apply only while the edit runs. Once the edit ends, whether it succeeds, fails or throws, Revit should report those failures normally again so users still see real problems in their models.

Each edit entry point builds one or more warning-hiding kits, either `HideWarningAndErroringKit` or `StairsModuleAndEdit.StairsEdit.Common.HideWarningKit`, and attaches their `OnFailuresProcessing` to `commandData.Application.Application.FailuresProcessing`. Nothing ever detaches them. The application object lives for the whole Revit session, so the handlers keep swallowing matching failures long after the edit is over. They also stack up: every stairs edit adds six more subscribers and every elevator edit adds five.

The fix is to pair every subscription with an unsubscription inside a `finally` that wraps the manager call. I prefer `finally` to simply detaching after the call. The managers can throw, and the stairs and ramp paths already have outer `catch` blocks that swallow exceptions. Detaching only on the normal path would leave the handler attached in exactly the failure cases. I keep the `try` narrow, around the manager construction and the `Edit`/`EditStairs`/`EditParapets` call, and keep the existing outer `catch` blocks as they are, so the failure messages users see do not change. For the step edit, a `try`/`catch` already exists, so I only add a `finally` that detaches `hw`. `hw` must already be in scope there, since it is declared before that `try`.

The elevator method has a real obstacle. It reuses the single `hide` variable, reassigning it four times after the first subscription. Once it has been reassigned, the earlier kit instances can no longer be reached, so they cannot be unsubscribed. I give each kit its own local (`hide2` through `hide5`) so that all five delegates can be removed. The stairs method already keeps `hide` and `hideWarningKit` through `hideWarningKit5` as distinct locals, so there I only need to list all six in the `finally`.

There are some edge cases. In the stairs and ramp methods, the subscriptions happen inside the outer `try` but before my inner one. If something throws between two subscriptions, the kits already attached would still leak. That path is only object construction and `+=`, so I accept the risk rather than restructure the whole method. Removing a delegate from an event that never received it is normally a no-op in C#, and that probably holds for this Revit event too, so the order of the removals does not matter. Handlers are compared by target instance and method, so each kit needs its own reference at removal time, which is why the separate variables matter. The parapet method still assigns `_hWndRevit` lazily inside the new `try`, and behaves as before.

Outside this file, I should check whether other commands in the project subscribe kits the same way without detaching them. I should also check whether the test harness's fake application actually tracks subscribers, so the assertions mean something. Both still need a look.

The test should run each edit through the command and then push the exact warning that edit hides through the application's failure processing. It should assert that the warning comes back unfiltered. One case per entry point covers Group:Stairs, Floor:Ramp, Group:RampTwoColor, Wall:Parapet, FamilyInstance:Elevator and FamilyInstance:Aproll, each paired with the message that path suppresses. The step case uses "不符合最佳拟合的值已满足", which presumably is what `hw` hides. For the elevator, the first warning is the interesting one, because that kit used to become unreachable once `hide` was reassigned.